Searching items by number gives inconsistent results. A match on itemNo is found anywhere in the value, but a match on the formatted item number is found only when the value ends with the typed text. Both fields should match the search text anywhere in the value, so users find items regardless of which form they type.

When sItem is non-empty, the where clause ORs two LIKE conditions. itemNo uses a pattern with % on both sides. itemNoNumberFormat gets a leading % but no trailing one, so it behaves as an "ends with" test. The comment above it even documents this. Because of that, a partial formatted number typed from its start or middle fails unless itemNo happens to match too. The fix is to close the itemNoNumberFormat pattern with "%'" just like itemNo does, and to rewrite the comment so it says both columns match anywhere.

Single quotes are still doubled through sItem.Replace, so quoting stays as it is. The AND joining this with the description filter is untouched. Widening the match can only return more rows, never fewer. A test should check that a search term found in the middle of a formatted number returns that item, and that a term found only at the end of it still matches.